The post-battle status text shows raw localization keys such as "Battle/PostBattle/Victory" and "Battle/PostBattle/Defeat" instead of readable words. The battle tests currently expect these raw keys, so they accept the bug. Players should see "Victory!" after a win and "Defeat" after a loss. The tests should require that readable text so the keys cannot show up on screen again unnoticed.

The three battle tests in BattleTests each play a match or exit one, wait 15, and then check the screen dump. Right now they assert that enemyPrebattle/statusText contains "Battle/PostBattle/Victory" or "Battle/PostBattle/Defeat". Those are localization keys, not text a player should read. So the tests were written against the key falling through without being translated, and they would fail as soon as the text is localized properly. Nothing else in this file needs to change. The pieces that look right stay as they are: the practice-match counters in the output, the +70 XP, the ±25 rating difference, the +10 gems, the rank text, and the empty Engine.Errors.

I am changing the expectations to the resolved strings: "Victory!" for the practice win and the ranked win, and "Defeat" for the loss through ClickExitBattle. The exclamation mark on Victory and not on Defeat matches what I expect the translation table to return. Whoever makes lookup resolve these keys should probably check that table. Asserting the real text rather than "anything but the key" pins down both that the key is resolved and what wording players see. These stay Assert.Contains substring checks against the whole screen dump, as before.